The flow sensor reading code mislabels its units. The conversion factor is called squareCentimetersPerLiter and the decoded value is described as centimeters per minute, but the device reports volume flow in cubic centimeters per minute. The register address is also written as a bit shift. The names should describe the physics correctly so future readers don't misinterpret the conversion.

Right now ReadValue reads two input registers at flowRegisterAddress, decodes a float, and converts it to liters per hour. It divides by a factor of 1000 named squareCentimetersPerLiter and multiplies by minutesPerHour. The arithmetic is already right: the inline comment gives 500 cm³/min as 30 L/h, which matches dividing by 1000 and multiplying by 60. The names are wrong, though. A liter is 1000 cubic centimeters, not square centimeters, and the local variable flowInCentimetersPerMinute drops the "cubic" entirely. I'll rename both to say cubic centimeters and leave the values and the formula alone, so behavior doesn't change.

The register address 1 << 14 has the same value as 0x4000. Writing it as a hex literal reads more like a register map entry than a bit flag, so I'll do that, and nothing changes at runtime. Both renamed fields are private static and the variable is local, so no callers break, though other references in the project probably still need a quick check. A test should pin the conversion: a decoded 500 must yield a LiterPerHour of 30.